A drive that has gone into fault cannot be cleared from the engineering software today. The device services offer no way to send a fault reset. Users want to acknowledge a drive fault from the tool so the device can be brought back into operation without power-cycling it or using another utility.

Right now DeviceModule registers the strategy manager, the description managers and the device module manager, and nothing else. No device service can reset a fault. A CiA 402 drive clears a fault on a rising edge of bit 7 of the controlword 0x6040. So I need a service that resolves that parameter for the device through IParameterManager. It writes 0x0000 and then 0x0080. It returns false if the parameter is missing or either write reports an error. I am putting this behind a small IResetError contract in the device contracts. That keeps callers off the parameter details, and a different fault-handling scheme can replace it later. Registering it here next to the other device services means it is resolved the same way as they are.

The interface takes an axis, but these devices have one axis, so the implementation ignores it. Multi-axis drives would need another look. Writing 0 first matters, because a bit that is already set would give no edge. Callers still need to be wired up. Tests should check the order of the two writes and their values. They should also check the false result when the controlword is missing and when the first write fails, and that no second write happens in that case.